The numeric code in this bitmap analysis class is hard to read because it casts to float almost everywhere. It does this even where C# would widen the int operand by itself, as in `(float)matches / (float)total` or `0.5f * (float)direction`. This noise hides which casts actually matter, such as the one that keeps a division from becoming integer division. I want these expressions simplified to a cleaner form in the same style as the cleanups elsewhere in the codebase, with no change at all to any computed value. Edge detection, line fitting and sampling results must stay bit-for-bit the same.

Today the class writes out nearly every int-to-float conversion explicitly. Examples include the sub-pixel fractions `dx` and `dy`, the match ratios at the end of the two scoring loops, the means and offset in the least-squares line fit, and the per-step increments `stepX` and `stepY` in the two sampling routines. In each of these one operand is already a float, or is cast to float on the other side of the operator. C#'s usual arithmetic conversions therefore widen the int operand anyway. The extra casts add nothing but clutter.

The point is readability, not behaviour. When every operand carries a cast, a reader cannot tell which cast is the one that matters. Keeping a single `(float)` on the divisor, as in `matches / (float)total` or `sumX / (float)length`, makes the intent plain. The division happens in floating point, and the numerator is promoted by the language. The casts that truly change meaning stay where they are: the `(int)` narrowing around `System.Math.Round` and `System.Math.Truncate`, and the `(double)` handed to `Round`.

The case that needs the most care is the predicted column in the edge tracker, `start.X + 2 * drift / (float)count`, and its vertical twin on `start.Y`. Before, `2 * drift` was cast to float as a whole. Now multiplication binds first, so `2 * drift` is still computed in int and only then divided by a float. That is the same value as before, including the same overflow behaviour if `drift` were ever huge. The alternative was to leave the outer `(float)` on `(2 * drift)`. I would rather drop it, as long as the divisor keeps its cast so this never turns into integer division. I also keep the comment about the drift being doubled, since the prediction logic does not change. The deviation window still accepts values strictly between -6 and 6, and the tighter one-pixel test stays untouched.

In the line fit I remove the casts on `direction` and `length` in `offset` and in the endpoint adjustments. With `slope` and `0.5f` already float, the int operands widen the same way. The comment about fewer than two widths giving NaN or an infinite slope still holds, because the denominator arithmetic does not change. The same is true of the zero-count note in the sampler, where `delta.X / (float)count` still produces an infinite step that the loop never uses.

What else moves with this: sibling files get the same treatment. That includes redundant `(double)` casts in the renderer, a redundant `(float)` cast in the binarizer, `(int)` on flag masks in `ClipTrack`, and base-class casts before `IsModifiable`. In this file I only touch expressions where the cast is provably implied. I probably should double-check the declared types of `drift`, `sumX` and the other accumulators as I go. If any turned out to be a long or a double rather than an int, the implicit conversion would still be legal, but I want to be sure the promoted type matches what the explicit cast produced.

For testing, the goal is bit-identical output. A useful test feeds a fixed bitmap through edge tracing, the two scoring routines, the line-fit adjustment and both samplers, and compares the floats exactly against values captured before the edit, not within a tolerance. It should include points with negative coordinates, where truncation differs from floor. It should also include a case with a single width, which exercises the NaN slope path and leaves the endpoints unmoved.